The asset bundle updater writes the new manifest to the cache before any listed bundle has downloaded. If the app quits or a download fails, the next check sees nothing changed and never refetches the missing files. The manifest should be kept only once its files are actually in place.

Right now the check routine calls SaveManifest right after comparing manifests, before deciding whether _downList has entries. From then on the cached manifest claims the new bundles are present even though ReadConfig has only just started fetching them. An interrupted or failed download leaves the cache believing it is up to date, so those bundles are never fetched again. The fix is to move the save to the points where the listed files really exist. When _downList is empty, it saves just before sending Event_START.Nothing. In the callback that receives a true res, it saves before sending Event_START.Finish. The downloader also needs to call the save, but only when no file in the batch has failed. To make that possible, SaveManifest becomes public.

I am keeping the existing early return on a destroyed _downAssetBudle. The downloader still sends Finish even when a file failed, so that case needs care. A test should confirm that a failed or interrupted download leaves the old manifest on disk, which makes the next check list the same files again. It should also confirm that the nothing-to-download path still writes the manifest.